The map view script does not compile. It imports GE_Common and GE_Map as if they were namespaces, and it carries stale using directives for namespaces that are gone or unused. The project needs to build again so the map screen keeps working alongside the new event-map code.

Right now the file pulls in BubbleBirds5.GlobalEvents.GE_Common, GE_Map and GE_Battle through plain using directives, which only work if those are namespaces. In the project they are now classes that hold the nested event types, so those directives fail. The fix is to import GE_Common and GE_Map with using static, which brings their nested types into scope so the existing short event names keep resolving. The sibling files get the same treatment. GE_Battle, BubbleBirds5.Services.Logic, CalveVel.Helpers.ExtensionMethods and CalveVel.Helpers.Utils are probably unused here or no longer exist, so I drop them rather than try to fix them.

I'm not touching the body. The risk is that something still depended on a dropped import, such as an extension method, or that a nested name under using static now collides with another type, the way Animation had to be fully qualified elsewhere. A clean compile is the test: every event type referenced in this file must resolve without ambiguity.